EAN-128 barcodes begin their payload with a second set-B start character instead of FNC1, so scanners will not read them as GS1-128 and the check character is computed over the wrong value. The payload should begin with FNC1 ahead of the application identifier.

Right now GetDataToEncode in the EAN-128 class prepends 'ý', which the table maps to 104, the set B start. That is the same character as startSymbol. So the encoded payload opens with a duplicated start code where GS1 expects FNC1, value 102, which is 'ð' in the table. The checksum path appears to pass through GetDataToEncode too, so the wrong leading value also changes the check character. The fix is to prepend 'ð' in GetDataToEncode. I also need to reword the comments in Initialize and in the symbol-assembly method, because they describe 'ý' as the prefix.

In the test I want to pin down both the prefix and the checksum. Set B start 104, FNC1 102 at weight 1, and then "01123" at weights 2 through 6 give 561. 561 mod 103 is 46, which is 'N'. The expected GetBarcodeSymbols output is therefore "ð01123N". The start and stop symbols do not appear there, because the factory builds the barcode without running the constructor that turns them on.